Nothing currently checks that KuCoin spot market data actually reaches the terminal. A socket can be subscribed to an instrument such as ETH-USDT, and a trade can happen on it, without any assurance that a ticker update turns up in the terminal's securities queue in the expected shape. That shape is the normalised symbol without the dash, the spot class code, a positive last price, and a bid below the offer. An end-to-end test of this path is wanted, so that a break in it is noticed early.

The test class already covers the JSON helper, reading securities from a file and getting a failure with null data for a missing path. It does not touch the KuCoin connector at all. To exercise the real pipeline I can build a `TransaqConnectorClass` over a unique temp directory. Then I construct a `KucoinSocket` for `TypeMarket.Spot` with a fresh `QueueMessage` and the terminal as its sink, using unique throwaway credentials. Last, I subscribe to ETH-USDT under `KucoinWrapper.SPOT` through `SubscribeToInstrumentsAsync`.

A quiet market would make the test flaky, so I force activity. A separate `KucoinClient` with its own credentials places a 0.1 market buy on ETH-USDT, and the test asserts the order succeeds before waiting for data. I poll `terminal.QueueSecurities` with `TryDequeue` and sleep 100 ms between empty reads, for at most 50 tries. A hang or slow feed then ends in a clear `Assert.NotNull` failure instead of blocking forever. The dequeued item is cast to `Securities`.

The assertions pin the mapping. The symbol is "ETHUSDT", which probably means the socket is expected to drop the exchange's dash. The class code is `KucoinWrapper.SPOT`. `LastPrice` and `Bid` are positive, and `Offer` is strictly above `Bid`, which catches swapped or zeroed sides. To do all this I need new usings for BelbeNor, the KuCoin connector namespace, `CryptoCon.Kucoin.Enums` for `TypeMarket`, and `Kucoin.Net.Enums` for `OrderSide` and `NewOrderType`. Whether the constructor's null and false arguments fit a test setup still needs a look.